The dungeon screen's sweep panel only brings along its free-sweep count and its sweep count. Its other labels stay outside it: the dungeon's name, the item and money cost, the bought entries, the times, the sweep button's label and the three captions. When the panel closes, those labels still show on the dungeons screen. They should open and close with the sweep panel.

In DungeonScreen, the sweep wiring sets up a few things. It reparents copy.SweepFreeTimes under copy.SweepContent, adds the btn_sweep button that runs StartSweep, and reparents SweepCountLabel with its add and lower buttons. The panel's other fields, SweepName, SweepNeedItem, SweepNeedMoney, SweepBuyTimes, SweepTimes, SweepButton and SweepLabel1 to SweepLabel3, are never moved. So they probably stay wherever the prefab puts them. The game probably fills them in as the sweep panel opens, and then they remain visible once SweepContent is hidden. The fix is to move all of them, SweepFreeTimes included, under SweepContent. I could write one reparenting line per field, as the code does for SweepFreeTimes. But there are ten of them, so I loop over an array of Component and set each one's transform.parent. The doc comment on DungeonScreen also needs updating to say "its labels" instead of "its count of free sweeps".

One edge case: if any of these fields is unset on the prefab, the loop throws a null reference. That is worth checking in the prefab. The missions test for the third solo row's sweep with its last free entry should keep passing step 13. It should also assert that, after the sweep panel closes, the labels after Pad_CopyMap/SweepBg list no "Pad_CopyMap/Sweep" label.